The manual digital-input check does not work. When the operator is asked to press the input switch, and again to release it, the flow waits for the UI to confirm. That confirmation never reaches the wait, so the step stalls or runs on without the operator. The same wait is used in the DI4DO2 step. Even when readings are taken, the DI check reports OK only when the input reads the same pressed and released, which is backwards. The check should wait for the operator's confirmation and pass only when the input changes between the two readings.

In the DI branch the flow calls the UI callback with PUSH_INPUT_SW, then calls FUNC_WAIT.LOOP_WAIT with DIO_WAIT_MSG_PUSH and reads DIO_STATUS into status_b. It then clears DIO_WAIT_MSG_PUSH, calls the callback with RELEASE_INPUT_SW, waits again and reads status_c. The DI4DO2 branch uses the same wait after BY_UI_DESIGN_INPUT. LOOP_WAIT takes its bool by value, so the loop only ever sees a copy made at the call. When the UI later sets DIO_WAIT_MSG_PUSH, the copy does not change. The loop either never leaves or leaves at once, depending on the value at the moment of the call. The flag is set to false right before the second wait, so that wait probably can never end.

I'll change LOOP_WAIT to take the flag as `this ref bool` and pass `ref DIO_WAIT_MSG_PUSH` at each call. Then the loop reads the live field. I could add a callback or event for the UI to signal, but that would change the UI side. The existing flag design only needs to be read by reference. One thing to check: passing by ref only compiles if DIO_WAIT_MSG_PUSH is a field and not a property. Any other LOOP_WAIT callers in the project must also switch to ref, and I need to find them. The flag is probably set from the UI thread, so I also want to check whether the loop body has anything that forces the field to be read again each pass. If it does not, the read could be kept in a register and the loop would still not see the change.

The DI result also has to flip. status_b is read after the press and status_c after the release, so a working input should give different DI values. Today it returns DI_1_DEFAULT_OK when they are equal. It should return DI_1_DEFAULT_OK only when they differ, and DI_MANUAL_CK_NG otherwise.

A test should set the flag from another thread after LOOP_WAIT has started and check that the call then returns. It should also cover the DI result with equal and with differing readings, and expect NG and OK in those two cases.